After a player leaves an online room and rejoins it with the password, the room's player list still holds entries from before they left. It should match the room as it now stands: Bob, who stayed, first, then the returning player's new seat.

Today OnLeftRoom in NetworkGameManager only sends the UI back to the rooms page with GoRoomsPage. The local players list is left as it was, so when OnJoinedRoom runs on re-entry it probably adds to stale data. The player then shows up twice, or their old seat stays in place. Calling RestPlayer right after GoRoomsPage should clear that state the moment we leave. That way every leave path goes through it, instead of each caller, or the join handler, having to guess what to reset. I'm assuming RestPlayer resets the players collection, and I still need to check that it does nothing else that would break the lobby view.

The existing online test already leaves the room and rejoins with the password. I want it to prove that networkManager.players, read as NickNames, is exactly Bob followed by PhotonNetwork.playerName, in that order. Bob is added through PhotonServerStandIn.AddRemotePlayer. Before clicking LeaveRoom I'll run the engine for 0.2 seconds so Bob's arrival is processed. Otherwise the test could pass or fail for the wrong reason.